When a player drops a card somewhere it can't go in the Klondike game, the move is just refused silently. Players should be told why, such as "only an A can start an empty collect pile" or "suits don't match", so the rules feel clear and not arbitrary.

Today the zone classes deriving from ZoneBase only answer whether a card can be docked, with no reason attached. The selector UI therefore has nothing to show beyond a refusal. I want a single enumeration of failure reasons living next to ZoneBase, so every zone type can report the same vocabulary: collect piles (only one card, empty needs A, must be serial), play columns (empty kids only for 10, empty needs K, suit mismatch, serial), and user slots (already occupied, only one, plus one suit mismatch per suit). NoReason comes first so the default value means "allowed".

The order matters because SelectorContainer maps the values onto language keys 10067–10079, and that range has thirteen keys for thirteen real reasons. Reordering would quietly show the wrong text. The dock-check methods in each zone subclass, and the callers, need a look so they return or pass out the reason. A test should confirm that each rejected move gives the expected reason and that valid moves give NoReason.